Loading a saved game from the title screen does not really give back the saved campaign. The candidates come back with the defaults that setup gives them: the starting platform, staff in their starting places, and no traits or captured-district bonuses. The districts' bonuses and the pending events also come back without their game data, so the campaign cannot go on as it stood. After a load, each candidate should have the issues, staff (with their locations), bonuses and staff history that were saved. District bonuses and events should work as they do in a live game, so that play continues where the save left off.

The load runs in steps. Load picks the file. ProcessLoadCandidates reads the candidates' own values before they are initialized. ProcessLoad handles the district manager. ProcessLoadAfterMapLoaded reads the districts' state, the campaign manager and the events system. The comment in ProcessLoadCandidates says it: CandidatesManagerController.InitializeCandidates gives the candidates their issues and staff. So whatever was saved for StaffList and Issues is simply replaced by setup's defaults. Bonuses and StaffHistory are never restored either. On top of that, the map setup step moves staff to the starting district. A load therefore looks like a fresh game with the saved money and names.

I can't read the staff and issues early in ProcessLoadCandidates. Setup builds those objects afterwards, and the staff tokens are bound to the very instances that setup creates. The better way is to keep setup's objects and, once the map is loaded, pour the saved values into them with stream.ReadInto, index by index, under ModelCenter/CandidatesManager/Candidates/<c>/StaffList/<i> and Issues/<i>. This keeps the bindings and overrides where setup placed the staff. I'm assuming the saved lists have the same count and order as setup's, and that is worth checking.

Bonuses and StaffHistory have no setup counterpart, so I clear those collections and fill them with ReadArray. A CandidateBonusViewModel is saved without its Data, which comes from the game's data files, so each bonus needs its Data back by Id. A candidate's bonus is either a captured district's bonus or a trait or flaw. For the first, I look through the bonuses of CurrentMapDistricts. For the second, I ask the query system with "GetBonusEntry" and take the BonusEntryData's Bonus. Because of the district lookup, the districts' own bonuses must have their Data first. After ReadArray over CurrentMapDistricts, I take each district's DistrictData from Game.CoreUtils.GetDistrictData with the selected district set and Identifier, then match by Id. I use First on purpose there: a saved district bonus missing from the data file is a real inconsistency, and I'd rather it fail loudly.

Events have the same problem. After ReadInto of EventsSystem, every entry in Entries and ForcedEntries gets its Data again through DataCenter.Find(entry.EventId). The candidate step must run after the districts are fixed and before the campaign manager is read, in case the campaign refers to candidate state. The class summary and the comment in ProcessLoadCandidates need updating to match. The file also needs the Common.Query and Game namespaces.

Edge cases. If a candidate bonus id matches no district bonus and no bonus entry, the query probably returns null, or the Bonus access throws; that needs a look. The bonus Id is the key for both lookups, and district bonus ids could collide with trait ids. For that reason the district bonuses are tried first. StaffHistory holds plain StaffViewModels read fresh, so no token binding is expected there.

The test should pin a deterministic game. It seeds Random, starts quick play, plays to the human's first turn, and confirms SouthIsland. Then it saves through the panel, returns to the title screen, loads the row, and compares a summary of each candidate: issue names and values, bonus ids, and each staff member's name, type and CurrentDistrict. The save file should also contain the human's staff identifiers. The test should then carry on playing after the load, to prove the restored Data references work.